Several inline comments next to label and message lookups describe the wrong text. Label 156 is marked "Edit Genre" when the menu item plays the selection, and message 200 is marked "Delete Tracks?" when it asks about keeping a partially ripped track. The comments should match what users actually see, so readers are not misled.

The context menu handler compares the clicked item's text against AuthorizationHelper.GetLabel(156). When it matches, it calls listViewRip_MouseDoubleClick for the rip list, which plays the item. The trailing comment still says "Edit Genre". Elsewhere, label 156 is used the same way to trigger a double-click on lvTracks, and those sites are being corrected to "play". In the download cancel path, GetMessage(200) is only shown when the downloaded size exceeds pMinTrackSize. It offers Yes/No/Cancel, so it is really asking whether to keep the partial rip, not "Delete Tracks?". Both comments drifted from the resource strings.

This is a comment-only correction. Behaviour, the comparisons and the dialog flow stay the same, so there is nothing to test beyond a build. The other stale comments for labels 74, 288 and the send-to-transfer-queue label are being fixed alongside. Other references to 156 or 200 probably need a look for the same drift.